Players cannot reach several features through the house screen. Picking the free-diamond tab in the diamond shop does not play the rewarded video. The HUD photo button does not take a picture. Tapping the photo's frame does not close the photo window. The platform tests hide these gaps: they build the ads agent, the share SDK objects and the screenshot component themselves and call them directly. These features should work from the player's taps, and the tests should use those same taps. Then a broken wire in the UI shows up as a failing test, not as a missing reward or a stuck window.

Today each platform test goes around the UI. The ads test creates a `UnityAdsAgent`, calls `Inity_UnityAds` and `ShowAds` itself, and checks `CanClick_UnityAds` at the end. The share test creates its own `WeiXinBehavior` and `WeiboBehavior` objects. The screenshot test adds a `ScreenShot` component to `UIHouse` and calls `takePhoto`. It then only checks that the WeChat share button's `methodToInvoke` is `WXSharePicture`, and never taps it. None of this proves a player can reach any of it.

In `UIHouse`, `freeDiamondRadioBtn` is declared and `OpCloseFreeDiamondShop` null-checks it, but it is probably never looked up. Choosing a shop tab only clears the list and switches the diamond state, so nothing plays a video. There is no handler for `HUD/PhotoBtn`. `PhotoBG` is fetched as a plain button with no method, so the photo window has no way to close.

So I'll wire these paths in `UIHouse`. I'll look up the free-diamond radio button, hide it at setup and show it when the diamond shop opens. When that tab is selected, `ShowFreeDiamondVideo` calls `ShowAds` on one `UnityAdsAgent` that is created and initialised lazily and held statically, so repeated picks reuse it. AdsManager takes the result from there.

I could keep a test-only agent, but then the test would only exercise the agent, not the tab. I'll bind the photo button to `TakePhotoClick`, which uses the scene's `ScreenShot` object found by name, rather than a component bolted onto `UIHouse`. `PhotoBG` gets `ClosePhotoWindow`, which dismisses the panel and calls `DestoryPhoto` so the picture and its share buttons go away. The photo window also needs dismissing at setup, so it stays hidden until a photo is taken.

A few edge cases. A radio button that is already selected probably won't fire again, so the test helper goes back to the diamond tab before each pick of the free-diamond tab. That is also how a player would retry. A failed show and a skipped show must each give their own message, and neither may send `C2LS_CntAddAdCount`. The `CanClick_UnityAds` assertion has to go, because the agent now lives inside `UIHouse`. After the window closes, the share button must be gone and `PhotoBG` must no longer be tappable.

The test fixture has to supply what the scene would: a `HUD/PhotoBtn` control, a `Photo Window/PhotoBG` button, and `ScreenShot`, `FacebookAgent`, `WeiboBehavior` and `WeiXinBehavior` objects named after their types. That naming matters because the SDKs answer by object name. The share test then finds `WeiXinBehavior` instead of creating it, and the success path moves into the photo test, sent by `SendMessage` on the found object the way the SDK would send it.

The tests should pin down the following:
- A failed or skipped video shows `RetryWhenAdsNotShow` and then `ThisWatchIsInvalid`, and no ad count reaches the server.
- A finished video sends `C2LS_CntAddAdCount`, updates the HUD cash text, and sets `Me.Cash` to the starting cash plus the ad award.
- The photo button writes a file that starts with the JPEG bytes 0xFF 0xD8, and leaves `EZGUI_Camera` with a far clip plane of 1000.
- Tapping the WeChat share and getting `OnShareSuccess` shows `SHARE_PIC_SUCCESS` and sends `C2LS_SharePhoto`.
- Tapping the frame closes the window and removes its share buttons.